The past-notes history page that builds one card per returned record names its loop variable `itemm`, an odd misspelling that makes the card-building code harder to read and search. The sibling past-notes pages are getting the same kind of cleanup of their clumsy local names. This page should read cleanly too, with the loop variable renamed to the plain name a reader would expect. Nothing about the cards may change: the same records, the same captions and values, the same rows, and the same skipping of blank fields.

Today the page clears `PastNotesList.Children` and then walks `getData.list` with a loop variable called `itemm`. For each entry it builds a frame whose content is a `Grid`. It then fills up to three fixed rows: "Recorded On: " from `createdOn` in row 0, "Recorded By: " from `createdBy` in row 1, and "CCs Per Day:" from `CCsPerDay` in row 2. Each field is guarded by `string.IsNullOrWhiteSpace`, so a blank value shows neither caption nor value. A row definition is added only when its field is shown.

There is no functional defect here. The problem is the variable name. `itemm` reads like a typo, it throws off anyone searching for how list entries are used, and it stands out next to the sibling pages, whose awkward locals such as `rss`, `batteryObj` and `jObjcect` are being cleaned up at the same time. The fix is to rename `itemm` to `item` everywhere it is used in the loop body. That covers the `foreach` header and each read of `createdOn`, `createdBy` and `CCsPerDay`.

I am keeping this to a rename on purpose. The loop body also suggests other changes: cast `frame.Content` to `Grid` once instead of repeating the cast, pull the repeated label construction into a helper, and revisit why row definitions are added conditionally while the row indices stay fixed. Each of those would touch layout behaviour or widen the scope. A pure rename can be verified by reading it. I also leave the `label`…`label5` names as they are, because renaming those adds churn without making anything clearer.

The edge cases to watch are only about doing the rename completely and without collisions. Every use of `itemm` in the loop must change, or the page will not compile. `item` must not already be declared in an enclosing scope of this method, or the compiler will reject the shadowing. I still need to check the surrounding method for that, and for any use of `itemm` further down in the loop body beyond the three fields mentioned above. After the rename, the null, empty and whitespace skipping, the fixed row positions and the clearing of the list all keep working exactly as before.

The other past-notes pages are being handled separately with their own renames, so nothing else in this page depends on the change. A build is the main check. If the page has a test, or a test can be added, it should pin the visible result. A record with all three fields set gives a card with the three captions in rows 0–2. A record with a whitespace-only `createdBy` omits the "Recorded By: " caption and value but still places "CCs Per Day:" in row 2. Calling the load twice does not duplicate cards.